Nothing checks what happens when a menu is saved with the same head entry listed twice. A SAVE that includes a duplicate head should still succeed, report "Menu saved successfully", and come back with exactly one menu head for the Lunch slot, not two.

The tests around MenuMaster._getInstance.AddUpdateGetMessMenuMaster cover saving and updating a menu with ordinary input. Nothing covers a caller sending the same MenuHeadList entry twice in one SAVE request. A client can easily resubmit or build its list that way. It is unclear how the save path deals with it. It might insert two heads for the same branch, mess and slot, or it might fail on a uniqueness constraint. Either result would come through as a confusing response. That needs a look at the persistence side.

I want a test that sets up a mess and a "Lunch" slot and passes one head object twice, with an empty MenuItemLists. It should assert the success message, and it should call Single() on the returned responseObject[0].MenuHeadList and check that SlotName is "Lunch". Single() fails if two heads come back, so the test pins down de-duplication as well as success. I only add the test here and do not change the save code.